Buying a powerup in the store always grants exactly three of it, whatever quantity the store item is set up with. Designers need to be able to sell different bundle sizes, such as five of a powerup for one item, and the purchase should award the quantity that the store item declares.

In UIPanelStore's purchase handling, the powerup branch calls session.powerups.IncrementPowerups(item.powerup, 3). The store item's quantity is therefore ignored, even though StoreItem carries a quantity field that the description text appears to show (something like "5x"). The fix is to pass item.quantity in place of the literal 3. That way the count a player sees and the count they receive come from the same field. I don't want a separate constant or a per-powerup lookup, because the item data already holds the amount. Items that set quantity to 3 keep working as before. Whether every configured item has a sensible non-zero quantity still needs a look.

The store purchase test should pin this down. Before opening the store it sets m_Items[5].quantity to 5 through Scene.Get on the UIPanelStore object. It then navigates to that item and checks that the description reads "DescriptionText: 5x ". After buying, it asserts that CoinFrenzy powerups equal 5 rather than 3. Food stays at 3, which shows that items keep their own configured amounts.